The SyncDocumentContent methods that copy an attached register into the main tax report name their locals things like document1155123, document123213 and file2. The names say nothing about which is the main report and which is the attachment. That makes these near-identical sync routines hard to read, review and keep consistent. This one handles the advance-payment VAT register, and the same methods exist for the oil, gas and excise registers. I'd like the locals renamed across these methods to say what they hold, with behaviour left exactly as it is.

Today the method casts mainDocument to IContentEntity and holds it in document1155123. It rewinds the stream and deserializes a Файл from it. It takes the single included document and returns early if there is none. Otherwise it casts that document into document123213, rewinds it, and deserializes it as the KO_RRAVPRVZNDS schema's Файл into file2. It then sets НаимРеестрАвПер_12 to the attachment's ИдФайл plus ".xml". It replaces РеестрАвПер_12 with rows built from the attachment, mapping КодОпер through its XML enum name and copying НалБазаИт. Finally it truncates the main stream, serializes the report back with code page 1251 and an empty namespace mapping, and rewinds. The logic is fine. The trouble is only that the numeric-suffix names hide the roles, and file2 beside file reads as "another copy of the same thing" when it is really a different schema type.

I'm choosing mainContent for the cast of the main document, includedContent for the cast of the attachment, and includedFile for the deserialized attachment. I'm keeping file for the report itself, because the serialize call and the property assignments read naturally with it. I could go further and pull the shared read-and-write steps into a helper, since the sibling classes clearly repeat them. But that would change structure across several types with different schema classes. A pure rename keeps this low-risk and easy to review. The other sync classes, for the excise, oil and gas registers, get exactly the same three names so they stay parallel. Their numeric names differ, and two of them even reuse document123211, which shows how little the old names carried.

Every use must move over consistently. That covers the deserialize argument, the Position resets, the SetLength(0) truncation, the XmlWriter.Create target, the final rewind, and both file2 references in the name assignment and the Select. A missed reference would fail to compile, so the compiler catches omissions. The risky mistake is a swap, such as writing to includedContent, which would still compile. I'll check that every write and truncate targets mainContent. The comments describing empty attachments, SingleOrDefault throwing on more than one, and truncation stay as they are.

Existing tests should need no changes. If none exist, one worth having feeds a main report plus one attachment and asserts three things. The name field equals the attachment id plus ".xml". The rows are replaced, not merged. The output stream sits at position 0 with no leftover bytes from a longer original. A second case with no attachments should show the main stream's content left unchanged.